A project made with New (a database kind and a template) can be saved, but when the saved file is opened again it does not come back with the same database and template classes. A project that is saved and reopened should keep its kind, its template and its settings.

The method that builds the project's objects switches on databaseType and templateType and creates currentdatabase and currenttemplate from them. It then attaches OnError and OnStatusChange handlers. It never writes the chosen names back onto the objects, so Provider and Template stay unset on a new project. Opening a project probably picks the classes by those recorded names, so a saved new project cannot be rebuilt with the right types. The simplest fix is to set currentdatabase.Provider = databaseType and currenttemplate.Template = templateType right here, in the same null-guarded blocks that attach the handlers. That way every path that creates the objects records the names, and no caller has to remember to do it.

Each of the two blocks now holds two statements, so both need braces. Some names may not match any case, and then the objects stay null and are skipped, as before. I still need to check that Save writes Provider and Template and that OpenProject reads them back. A test should create Project("MsAccess", "Compiled Html Files"), set a name, save it, reopen it, and then assert MsAccessDatabase, ChmTemplate and the name.